Reading settings from the radio on the KF510 "b" alignment form has three problems. After a read, the level control for index 51 (udLev37_b) is checked against its maximum but never takes the radio's value, so the screen shows stale data. Filling the screen sends mute and deviation writes (WG, WH and other "W" commands) straight back to the radio, which should never happen during a read. "Update all" also sends one more "I" command than there are entries read. A read should show exactly what the radio holds and send nothing back, and "Update all" should send only the indexes that were read.

The screen-fill routine sets vars.InhUDLev so that the level, set and combo handlers return early while radio values go onto the screen. The mute handlers test vars.Change instead, so assigning udMuteRSSIHigh_b and the low mute value sends WG and WH. As I understand it, the deviation handlers also look at Change, which is how the other "W" echoes get out. Because the high value is applied first, its handler may also push the low value down before index 178 is applied. I could add an InhUDLev check to each mute and deviation handler. Setting vars.Change = True next to InhUDLev for the length of the fill is smaller and uses the flag those handlers already honour. I clear it along with InhUDLev after the inner Try. The inner Catch swallows errors, so the reset still runs if a control assignment throws. The comment needs to name both flags.

Case 51 is a plain omission. It clamps vars.ServArray(51) to 0 when it exceeds TU.Maximum but never sets TU.Value. I add that assignment so it matches the other level cases.

In cmdUpdateAll_b_Click the loop runs from 0 to vars.MaxServArray inclusive. That is probably one index past what a read fills, so it sends a stale or empty final "I" command. I will end it at MaxServArray - 1 and reword the summary to match. I should still check that no code depends on index MaxServArray being sent.

The test should start with udLev37_b set to a nonzero value and check that it reads back as 0. Its echo count should match any "W" command as well as the I5F/I56 ones, so a mute or deviation write during a read fails the test. Separately, writing the tune table should pick up values typed into the grid, and the test can check that an edited cell reaches the radio.